The third-party connector executable still carries its own startup extras: it writes log events to a file when a logging config sits beside it, and it can launch a debugger from an app setting. These hooks are no longer wanted. The connector should simply read its settings and run.

Today Main builds a ThirdPartyConstants and an EventService. It calls LogToFile, which looks for the file named by ThirdPartyLoggingConfigFile next to the exe. If that ExternalAppLoggingConfig exists and is enabled, it subscribes to LogEvent and appends formatted lines under a lock. Main then calls Debugger.Launch when the ThirdPartyConnectorAppSettingsLaunchDebugger setting is on. It also checks the argument count and that the file exists, and prints a usage line if either fails. After that it reads ApiCommunicatorSettings and runs the runner.

I'll cut Main down to reading the settings and running with a fresh EventService. Dropping the usage check means a missing or bad argument now ends in an exception instead of a usage message and -1. The launcher's contract still needs a look. With those two uses gone, I'll also remove both properties from the constants interface. ThirdPartyConstants must lose them too, and any other readers of those members need a look first. A test should pin that the connector still returns the runner's exit code for a valid settings file.